SoftwareCacheDetail still types its networkReadiness and status members as CVModelsMsg.FileServerStatus and CVModelsMsg.SyncStatusTypes. Those enums are now treated as living in the DraveMex namespace, and other message classes are being pointed at the DraveMex copies of shared enums. This class should do the same: its backing fields, public properties and the values set through the generic field setter should all use the DraveMex types. Callers then see one consistent enum type across the message model, and the class keeps building and deserializing once the CVModelsMsg copies are no longer relied on.

Right now SoftwareCacheDetail declares networkReadinessField and statusField as CVModelsMsg.FileServerStatus and CVModelsMsg.SyncStatusTypes. The public networkReadiness and status properties expose the same types. In setFieldValue, the case 4 branch casts the boxed fieldValue to those types for field ids 13941724 and 13488114. Alongside this, RoleStatus, RuleOperationType, PlanTier, StorageType and several other enums are being retargeted to DraveMex. So these two enums should point at DraveMex too, or this class will refer to types the rest of the model no longer uses.

The work is to change the namespace qualifier in three places per enum: the field, the property and the cast. The Specified flags, attributes, ProtoMember ids and locale message ids stay as they are. Some sibling files also add a using alias at the top of the file. Here every reference is already fully qualified, so I just swap the qualifier and skip the alias. The cast is the part that needs care. Unboxing only works if the boxed value is the exact enum or its underlying integral type. If the deserializer boxes a value as the old CVModelsMsg enum, this throws at runtime. Whatever produces fieldValue for these ids probably needs to box the DraveMex type or a plain integer, and I should check that. A null value throws either way, as before.

Other code that reads or writes networkReadiness or status on SoftwareCacheDetail with the old qualifier still needs a look, since those references will stop compiling or will need casts. A test should set field ids 13941724 and 13488114 through setFieldValue with a DraveMex enum value and with a boxed integer. It should then check that the properties return the expected values and that the Specified flags become true. It should also round-trip the object through XML attribute serialization to confirm the enum member names are unchanged.